Loading a file through the 1.5.56 web loader sometimes fails with no warning at all. Any error halts the load partway, and the view then stays frozen because drawing is never turned back on. Two causes are known. Blast dates are parsed with the machine's regional settings, so on non-US locales the month/day/year string fails or is read wrong. A deck whose detonator is missing breaks the load when its in-hole time is applied. Such files should load fully, and when a load does fail, the user should see why and the view should keep working.

In load_1_5_56, the whole import runs inside a try whose catch (Exception) does nothing. The comment at the top says any exception ends the load silently and that canIBeDrawed stays false. Near the start, drawing is held off while the terrain lists are swapped out, so an exception anywhere after that leaves the application unable to draw. The user never learns what went wrong.

Two likely failure points stand out. The blast Date is built by joining month, day, year and hour as "M/D/Y hour" and passing the string to Convert.ToDateTime without a culture. Under a day-first locale that either throws or swaps day and month. Because the format is fixed by how the string is built, I pass CultureInfo.InvariantCulture, whose short date pattern is month-first. I'm not switching to ParseExact with a specific format, because I don't know for certain whether the fields arrive zero-padded or how hour is formatted; the invariant culture keeps the existing tolerance. The second failure point is where each deck's own time overrides the in-hole time copied from the catalogue: it dereferences b.Deck.Last().Detonator without checking it. A deck with no detonator probably has no matching catalogue entry, so I guard the assignment and skip the override when Detonator is null. The deck keeps no time rather than aborting the load.

Other errors can still occur, so the catch should stop being silent. It will set Main.canIBeDrawed back to true and show a MessageBox with the exception message, and I update the header comment to say so. Steps that already ran stay applied; rolling them back would take a snapshot I don't have, so partial state plus a visible error is the honest outcome. Tests should cover three cases. A file's date must load correctly under a non-US current culture such as de-DE or fr-FR. A deck without a detonator must load without error. A forced failure must leave canIBeDrawed true.